The report tests write sales, transactions and adjustments dated in financial year 2030 and later, and leave them in the shared test database. Other tests then number or date their new bills and vouchers after these future rows. Each report test should clean up its own far-dated rows so other tests keep working.

ReportTests2 puts its rows in periods no other test uses, 2030 onward, so the report totals stay predictable. The rows stay in the database after the test finishes, though. Other code that picks the next bill number or a voucher date probably looks at the latest row in a table, so one of these far-future rows sets the sequence for every test that runs later. The simplest fix is for the class to implement IDisposable. xUnit calls Dispose after each test, so each test cleans up after itself, which matches how the tests are written, each making its own rows.

In Dispose I delete from sale1, trn and adjustment where vdt is after 31 March 2027, using TestDb.Execute with a parameter. The cutoff falls below 2030 to leave some margin. It also has to stay above any dates other tests use, and that still needs a look. Detail or child tables tied to these vouchers may need the same cleanup, so I should check whether any such tables are keyed only by voucher number rather than by vdt. To check the fix, I would run a report test, then run a test that makes a new bill, and confirm the new bill's number and date do not follow the 2030 rows.